When calibration ends with no end sound configured, the looping calibration sound keeps playing indefinitely. Stopping the loop should not depend on whether an end sound is assigned. The loop should always stop when aiming or calibration finishes, so users aren't left with an endless sound.

In the calibration-ended handler, the code plays `m_calibrationEndedSound` only when it is non-null. The `CalibratingSource.Stop()` and the reset of `CalibratingSource.loop` sit inside that same check. So a setup that assigns a start sound and a looping `m_calibratingSound` but leaves the end sound empty never stops the loop. The existing comment even says so, as if it were intended, but it is only an accident of nesting. The fix is to move the `CalibratingSource` null-check and stop out of the end-sound block so it runs on its own. I'm not guarding it with a check on `m_calibratingSound`, because the null check on the source already covers the case where nothing was ever looping. Clearing `loop` still matters so that a later one-shot play on that source doesn't repeat.

A test should build the component with a start clip and a calibrating clip but no end clip. It should start aiming and assert that the listener's AudioSource is playing, then stop aiming and assert it is no longer playing. Ordering with the end sound doesn't change when one is assigned: the end sound is played first, then the loop is stopped.